Several timing fields in the gaze-control window misspell "interval" as "interbal". These are the static draw-window refresh period and the two dwell timers: the gaze-click dwell time and the dwell-range time. The misspelling makes the code harder to read and search, and newcomers may think it means something other than an interval. Please rename them so they spell "interval" correctly. Nothing a user sees should change: the same settings still load and save, the on-screen values still display the same way, and dwell and trace timing behave as before.

Three private members in this class carry the misspelling. The first is the static float drawWindowInterbal, set to 0.1f. It gates how often the trace-drawing loop posts to the main thread. It is also the divisor that turns gazeTraceTime into gazeTraceKeepValue, both at startup and in the two gaze-trace-time handlers. The other two are instance floats, interbal_timer and interbal_timer_dwell_s, each starting at 2.0f. The first is the dwell-click time. The second is the time the gaze must stay inside the dwell range.

The two dwell timers are used in many places. Both are loaded from the settings gazeTime and gazeRangeTime, and both are formatted into GT_Value and GRT_Value with "F2". The incoming "Dwell" and "Dwell_S" string messages overwrite them through int.Parse. The GT and GRT up/down handlers step them by 0.1f between 1.0f and 5.0f and save them back to settings. DwellManage compares elapsed stopwatch time against interbal_timer_dwell_s, and the click-range shrink computes timeRatio from interbal_timer. Nothing is wrong with how any of this behaves. The only problem is the name.

I am going to do a plain identifier rename to drawWindowInterval, interval_timer and interval_timer_dwell_s. I considered folding the two dwell timers into a small settings type, or making drawWindowInterbal a const, since it never seems to change. Both would mix a behavioural or structural change into what should be a zero-risk cleanup. A const would also change the static's semantics if anything elsewhere assigns it, and I haven't checked for that. I'm also leaving the settings key names gazeTime and gazeRangeTime unchanged. Renaming them would break existing saved user configuration.

Because all three members are private, the rename probably stays inside this file. I still need to check that no XAML binding, partial class file, or reflection-based lookup refers to the old names. I'll search the project for "interbal" after the edit. I also want to make sure every read and write site is covered: the message handler branches, the settings load block, DwellManage, the ellipse range computation, the four up/down handlers, and the three gazeTraceKeepValue computations. If any site is missed, the build fails, which is a useful safety net. The risk would be a partial rename that left two fields with similar names, and the compiler would not catch that.

On edge cases, nothing moves. The 1.0f–5.0f bounds, the 0.1f step, the int.Parse on message values, and the "F1"/"F2" display formats all stay exactly as they are. The `>=` comparisons against elapsed seconds stay the same, and so do the strict `>`/`<` checks in the step handlers. The elapsed-time expressions still add only Elapsed.Seconds and Elapsed.Milliseconds, so their behaviour is untouched too.

No new test is strictly needed for a rename. If there is a harness, a test should confirm that loading gazeTime and gazeRangeTime still sets the displayed GT/GRT values. It should also check that stepping the dwell time stops at the same bounds. Finally, it should confirm that gazeTraceKeepValue still equals gazeTraceTime divided by 0.1. A successful build plus a project-wide search showing no remaining "interbal" occurrences is the main check.